When the declaration for a parent-synchronised task's dummy string is generated, the parent task name is fetched from the task object twice: once for the string length and once for the initial value. The name should be read once and reused, so the length and the value always come from the same read and the generated line is easier to follow.

For each parent-sync task, the current code writes a `__dummy__<name>: STRING(n) := '<parent>'` line. It casts `task` to `ITaskObject4` twice and reads `ParentSynchronTask` twice, once for the length and once for the literal. The comment says that from 3.5.12 on, the declared length must match the parent name it holds. Reading the property separately for each use is redundant. It also leaves open, at least in principle, that the two reads differ if the property is computed rather than stored. I will read the value once into a local, `stParentTask`, and pass its length and the value itself to `AppendFormat`. That ties the length to the exact string being emitted.

A larger refactor, such as caching the cast `ITaskObject4` for the whole branch, is not needed here. The output text for an ordinary parent name stays the same. A null `ParentSynchronTask` would still throw on `.Length`, as it does today. I have not checked whether this branch can ever see null. A test should check that the declaration's length equals the parent name's length and that the literal is that same name.